The namespace manager that reads the TransferHeader from the confirmation list in the logout/deregistration handling is named `namespaceManager1`. The name gives no hint of what it resolves. It should have a name that says it serves the transfer protocol namespace, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When `bestaetigungsListe` is not empty, the code loads it into `xmlDoc` and builds an `XmlNamespaceManager` on the document's NameTable. It maps the prefix "ab" to the datenuebermittler namespace and selects `//ab:TransferHeader` into `abmeldeBestaetigungsListeNode`. The only problem is the local's name, `namespaceManager1`. The numeric suffix hints at a sibling manager and hides that this one exists to resolve the Elster transfer protocol header. I'll rename it to `protocolNamespaceManager` and update its three uses: the constructor assignment, `AddNamespace`, and `SelectSingleNode`.

The variable is declared inside the `if` block, so the rename stays local. I still want to check that no other local in that method's scope already uses the new name, since a clash would not compile. The prefix, the URI and the XPath stay as they are, and so does the later null and `Attributes` check. Because there is no functional change, an existing test that parses a sample confirmation list and reads the TransferHeader attributes should keep passing unchanged.